The out variable that receives the error code from the CheckAndHandleErrorInResponse overload is named errorCodeWeird. The name is confusing and suggests something odd about the value. Give it a plain, descriptive name so readers of this error-handling path know what it holds.

This overload takes jsonStr, checkJsonStrForErrorCode and an optional displayMessage. It calls the fuller CheckAndHandleErrorInResponse overload and gets back the converted message, an integer error code and a must-display flag. The integer lands in a local called errorCodeWeird. It is unclear what "Weird" means. The existing comment says the error code is not used here, so the name suggests a special meaning that does not exist. I'll rename the local to errorCode to match convertedErrorCode and mustDisplayMessage beside it.

The rename is purely local, so behaviour stays the same. The same out arguments go to the same overload in the same order, and the result is still branched on error. The comment noting that displayMessage is not consulted still holds, and I won't change that behaviour here. Existing tests on this method should pass unchanged, since only a name changes.